When the messages overlay is opened a second time, the rows from the earlier opening are not covered by the home tests. A regression where stale rows pile up or stay in the holder could go unnoticed. The test should show that reloading replaces the rows with a fresh set of three.

The existing home test opens the messages overlay and waits until messagesHolder has three children. It checks that Home.pendingMessages drops to 0. Then it inspects the second row's body text and follows its GoTo. Nothing covers what happens when the messages are loaded again. Calling LoadMessages on the live Home while the overlay already shows rows should clear the old ones. If it does not, the row count would grow, and any check that indexes children would quietly read a stale row.

I'll keep a reference to the first row's GameObject, call Live<Home>().LoadMessages(), and wait until that reference compares equal to null, meaning the row is destroyed. Destruction probably happens at end of frame, so I'll run one more frame before asserting the holder is back to exactly three children. The later assertions, which read child 1 for the recruit message, then run against freshly built rows. That keeps them meaningful rather than passing on leftovers.